The rank dialog hardcodes 17 as the top rank index. It uses that number both to decide whether the right arrow shows and to decide whether to compute progress toward the next rank. If the number of ranks ever changes, the dialog silently misbehaves. The top rank should come from one shared definition.

In RankDialog, the rank setup hides goArrowLeft at index 0 and goArrowRight once currentRankData reaches 17. The comment there says this hiding keeps OnArrowPressed within 0..17. The refresh path uses the same literal: it only computes the curr/target progress values when currentRankData < 17. Both checks assume the rank table ends at index 17, and nothing ties that assumption to where ranks are defined. Adding or removing a rank would let the arrow step past the end, or would skip the progress bar for a valid rank.

I'll reference a single top-rank constant owned by RankController, since that's probably where rank data lives. I'm adding it there rather than a dialog-local constant, which would just duplicate the number. Other code that hardcodes 17 for ranks probably needs the same treatment and is worth a search. The comparisons stay strict less-than, so at the top index the right arrow hides and progress is skipped. A test should pin that, plus the arrow showing at one below the top.